A few things in the Genesis meter class misbehave. If login throws, for example because the port cannot be opened, request retries stay switched off for all later communication. HasAlarms with a combined mask such as REBOOT | EMPTY_PIPE reports true only when every listed alarm is active, but callers expect true when any of them is. Old measurements are never released when a measurement is restarted or the meter is disposed, so their timers keep running. Request retries should always be restored, alarm checks should match any requested alarm, and measurements should be released cleanly.

Login saves CommunicationConfig.RequestRetries, sets it to 0 so a wrong password fails at once, sends the privilege and password writes, processes the record list, and puts the old value back only on the last line before the return. Any exception on the way skips that restore: from PrivilegeCommandToMeter, LoginCommandToMeter, ProcessRecordList, StartKeepSession or ReadMeterFirmwareAndAssignRegisters. The test reads RequestRetries through the class name, so it is probably a shared static setting. One failed login would then leave retries at zero for every later request, not only this meter's.

The fix is to wrap everything after the assignment to 0 in try/finally and restore oldRetryValue in the finally. The return of IsLoggedOn moves inside the try. Catching the exception and returning false would also restore the value, but it would hide real port failures from callers. The test even expects the throw to reach the caller, so a finally is the right tool. Both outcomes keep the same logging and side effects. Note that ReadMeterFirmwareAndAssignRegisters still runs with retries at 0, as it does today. I leave that as it is.

HasAlarms uses alarms.HasFlag(alarmToCheck), and its own comment admits this needs every requested bit. The intent is "is any of these alarms active", so I switch to (alarms & alarmToCheck) != 0 and reword the comment. There is one edge case. With alarmToCheck equal to zero, HasFlag returned true, while the new check returns false. That seems more sensible for "are any of none active", but I want to look for callers that pass zero or that relied on the all-bits meaning.

StartMeasurement swaps in a fresh _listOfIMeasurement every time, and the previous BaseMeasurement instances are simply dropped. They run an intermediate-update timer, so they keep firing after they are replaced. Before building the new list I dispose each old entry, and Dispose on the meter does the same after the protocols are disposed. This depends on _listOfIMeasurement never being null. If Dispose can run before any StartMeasurement, ForEach would throw, so I need to confirm the field has an initializer. A measurement may also be disposed twice, by a restart and later by Dispose, only if the list were kept. Since the list is replaced, each instance is disposed once. I should still check that BaseMeasurement.Dispose tolerates repeats.

Further down, where onlyChannelNr is checked, the comment says First throws and the null check is never reached. The code already uses FirstOrDefault, so the comment is simply wrong. I rewrite it to say that a channel no measurement has counts as IDLE, which is what the null branch does. The request protocol is being fixed in the same pass for wake-up retries and records without a register, but that lives in its own class.

For tests, the key one builds a GenesisMeter on a port name that does not exist. It records RequestRetries, asserts that Login throws, and asserts that RequestRetries is unchanged. A HasAlarms test with one of two combined alarms set would pin the any-match meaning. A measurement test could check that a restart disposes the earlier measurements, for example that they stop producing intermediate updates.